When the story animation panel opens with no matching animation, or with one that ends at once, it closes itself and broadcasts the story-animation-finished event during the same call that opened it. Closing and the finish event should always come on a later frame.

Right now the opening method starts a coroutine that plays the animation and then loops while `anim.isPlaying`, yielding each frame. A coroutine runs synchronously up to its first yield, though. If `anim` is null, or `isPlaying` is already false after `Play()`, it never yields. `CloseWindow(UIWindowID.EN_UIWID_STORYANIM_PANEL)` and the `EN_UI_STORYANIM_FINISH` broadcast then run inside `StartCoroutine`, while the window manager is probably still opening this panel. A listener that subscribes just after opening would also miss the event.

My plan is to call `anim.Play()` directly in the opening method when `anim` is not null, so playback does not depend on the coroutine. The coroutine then only waits, using a do-while loop so it always yields at least once before it checks `anim != null && anim.isPlaying`. That guarantees a one-frame delay in every case without adding an extra frame to normal playback. A test should check two things: with a null or instantly finished animation, close and broadcast do not happen during the open call but do happen on the next frame; with a real animation, they happen only after it stops playing.